After a player wins a two-player match, the glow behind the winner message should fade out completely. Right now it never reaches full transparency. It keeps pulsing while the board fades and the player is allowed to leave. The glow should be fully gone by then.

In Play1WonAnimation and Play2WonAnimation, the glow image gets a looping yoyo alpha tween between 0.4 and 0.2 that starts at 0.8 s. A separate tween fades alpha to 0 starting at 2.5 s. Both tweens write Player1Won.color (or Player2Won.color). The looping one never stops, so it overwrites the fade and the alpha never stays at zero. The existing comment even says the two run at the same time. The fix is to keep a reference to the pulse tween and kill it in the fade tween's OnStart. That way the pulse runs normally until 2.5 s, and then the fade owns the color. Killing it from OnComplete would be too late, and dropping the loop would lose the pulse. I also need to update the summary and comments.

In GameTests, I'll split the wait from the restart click. After "wait 2.6", the test should assert that the alpha on both Player1Won's and Player2Won's Image is 0. Then it clicks RestartLevel as before.